Every entity in the models layer names its key after its own type: viewProductOnOrderQtyId, qtyId, BundleItemId, ReturnTypeId and so on. Code that wants to handle any entity by its key cannot treat them the same way, because each one needs its own property name. We want every entity's key column and property to be called simply Id. Only the key's name changes.

Right now each generated DataRow class, such as viewProductOnOrderQtyDataRow, declares a static EntityColumn named after the type (viewProductOnOrderQtyIdEntityColumn, mapped to "viewProductOnOrderQtyId"). It also has a virtual long property of the same name that reads and writes through GetColumnValue and SetColumnValue. Because the name differs per entity, nothing can address the key in a uniform way. I'm renaming both the static column and the property to Id/IdEntityColumn, and the column name string to "Id". The type stays long and the flag arguments stay as they are, so the view keeps (true) and tables like qty keep (true, true). ProductId and OnOrderQtyCalc in this view are untouched. I'm also bringing RT2_5.Models.Interfaces into scope in each file, probably so a shared key contract from there can be applied to these classes.

The alternative is to add an Id alias next to the existing property, which would keep callers compiling. But that leaves two names for one column and two EntityColumn objects, so I'd rather do a clean rename. Because the column name string changes too, I still need to check that the persistence mapping or database actually exposes a column called "Id" for each table, view and procedure result. Every caller of the old property and static column names has to move to the new names as well, across all the entity files. A test should load one of these entities and confirm Id round-trips its value through the column.